The vendor bulk product upload page accepts an Excel file even when no vendor is signed in, writes it into the shared Uploads folder under its original name, and then fails. Anonymous posts should go to the vendor login page and leave no file behind.

Today the Upload handler casts Session["vendor"] to Common.VendorProfile and never checks the result. It checks the extension and then saves the posted file under Server.MapPath("Uploads/") plus the bare file name. So an anonymous request with an .xls or .xlsx name drops a file on disk before anything fails. Because the name is used as-is, uploads from different vendors with the same name overwrite each other.

I want a null check on the session vendor at the very top, redirecting to VendorLogin.aspx before the extension check or SaveAs can run. Response.Redirect with its default ending of the response should stop the handler there, but that is worth confirming. While I'm here, I'll prefix the saved name with obj2.Vendorid and an underscore so files stop colliding. The test posts an .xlsx multipart upload from a fresh browser with no session. It asserts that the URL ends at /Vendor/VendorLogin.aspx and that no file with that name exists in src/Vendor/Uploads.